On the customer registration form the tabs have no visible headers. The footer buttons that should open the references tab and the third tab (where the profession field is) do nothing, so a user cannot reach those fields and cannot fill in a customer's profession. Each button should switch to its tab and, when pressed again, return to the main data tab. The customer test should cover this navigation and check that the profession is saved. The leftover debug logging in that test should go.

Today `f_Clientes_Cad` only moves `tabEnd` between its pages. Nothing reacts to `cmdReferencias` or `PN_BotaoFlat5`, and since `tab1` shows no headers, its second and third pages are unreachable. I'll add click handlers on the form that toggle `tab1`. `cmdReferencias` goes to index 1 unless that page is already selected, in which case it goes back to 0. `PN_BotaoFlat5` does the same with index 2. Making each button a toggle, rather than always jumping to its page, fits the footer layout: there is no header to click back to the data page. The `tabEnd` handlers suggest another option, separate buttons per page, but the footer only has these two. If the other tab is open, pressing a button jumps straight to its own page. I'll leave a comment explaining why the buttons replace the headers.

In the registration test, after filling in the limit I'll click `PN_BotaoFlat5` and assert `tab1.SelectedIndex` is 2. Then I set `txtProfissao` to "VENDEDOR", save, and assert that the `Profissao` column of the inserted row holds that value. This proves the field on the hidden page is both reachable and persisted. After the lookup I'll click `cmdReferencias` and assert index 1. By then the tab has probably returned to 0, which is worth confirming. The two `Log` calls dumping `r.Textos` were only debugging output and no longer belong in the test.